Today, saving a brand-new record through the library's Save methods inserts only the key columns, and the Update that follows writes only the columns its option covers. Any other column the caller supplies, such as BAKART on a new BAAUF row, is lost. A new row should keep every column the caller gives, so tests and callers can rely on Save alone.

Right now each Insert method calls InsertKeys with a hand-written list of key columns. That helper binds only those keys as parameters, and the comment above it says the Update that follows writes the rest. That only holds when the Update writes every column. For BAAUF option 2, the existing test expects BAKART to be DBNull after Save, which shows the gap: columns outside the option's Update never reach the table. I plan to replace the per-table key lists with one helper. It reads the table's columns with a SELECT * ... WHERE 1=0 and inserts every column of dwData that the table also has, all bound as parameters. Columns the table does not have are skipped rather than rejected. Making each Update write more is the other option, but it would change what the options mean for existing rows. The follow-up Update writing the same values again is harmless.

The tests should pin down that a new BAAUF row keeps BAKART and BAMTR1. They should also check that a later option-2 Save still writes only BAMTR2 and BAANZ2, leaving BAKART at K1 until UpdateBAAUF sets K2. With this in place, fixtures that seed tables with raw SQL can go through the library instead. This one now saves WASTAMM with SaveWASTAMM, which tests that path along the way.